Several tests in DocumentiTests need a customer record to exist before they run. Each one builds the same "OLEIFICIO ROSSI" customer with code C1, gives it the next id from the customer manager's counter, and checks that the insert worked, all written inline. That is three copies of the same three lines. When the way a customer is set up changes, every copy has to be found and edited the same way. I want that setup defined once and shared by these tests, so the tests read shorter and cannot drift apart. Test behaviour must not change.

Right now three tests build their own customer: Nuova_testata_dal_menu_numerata_dal_contatore_del_tipo_apre_il_documento, Gestione_documenti_inserisce_un_documento_nuovo_con_il_suo_rigo, and the one that puts a customer on the header of a document made by documento_con_due_righe. Each creates a tabella_anagrafica with codice "C1", denominazione "OLEIFICIO ROSSI" and cliente set to True. Each takes id_anagrafica from manager_tabella_anagrafica(cs).contatore_record(). Each then asserts that inserimento_record succeeds. The three blocks match word for word, so there is no hidden difference that would justify keeping them apart.

The class already has shared helpers for setup, such as nuovo_documento and the Friend documento_con_due_righe. A private shared function nuovo_cliente(cs) follows that pattern. It builds the record, assigns the id, asserts the insert, and returns the record. Returning the object matters because callers go on to read cliente.id_anagrafica, for example to set testata.fk_anagrafica.

I keep the Assert.True inside the helper. A failed insert still stops the test at the same point, before anything uses the customer. I make it Private and not Friend because nothing outside this class needs it yet. documento_con_due_righe is Friend, probably because another test class uses it; that reason does not apply here. I leave out parameters for code or name. Every caller wants the same customer, and adding options now would only make the call sites less clear.

Order matters for ids. In the header test the customer is created after documento_con_due_righe has run. The helper is called at that same point, so contatore_record is read against the same database state and returns the same id as before. The helper opens its own manager instances on the connection string it is given, just as the inline code did. It does not depend on qualera.Module1.stringa_di_connesione, which each test still sets itself before the call.

Nothing outside this class needs to change. Other test files may build customers in the same way and could later use a shared helper, but I would check them before moving this out of the class. No new test is needed, since this is a refactor of test setup only. The existing tests are the check: they must still pass, with the customer id each one asserts on, or writes into the document header, still coming from the counter.